When the application starts with a project file on the command line, the file is not opened. Startup checks only for a leftover temporary backup and then applies the "open on startup" setting. Starting the program with a project file should import and open that project first, as if another instance had handed it over.

Startup first reads the OnStartupOpen setting. It then asks _primaryFlashCfgFile.ControlTempBackupFile whether a temporary backup is left over. If one is, its project is registered and opened, and the startup option is skipped. Nothing in this path looks at Program.open_file or Program.file_to_open. A file passed at launch therefore has no effect in a fresh process. It probably only works today when a running instance gets it through the show-me message. That message can fail to register under mono, where RegisterShowMeMessage falls back to -1. So the same handling has to run locally.

I call ShowMe(Program.file_to_open) first and make the backup check an else-if. An explicit file then takes priority over both the backup and the setting. The catch is that a leftover backup is not looked at on that start. I reuse ShowMe rather than writing a second import path, so the project opens the same way as a handed-over one. A test should pin down three cases: a launch with a file opens that file, a launch with a file ignores an existing backup, and without a file the backup path runs as before.